The match tests copy the same setup in several places. Each one builds the room with Tester as host, serializes it, prepares the room, loads the match window and checks the 100% loading report. The rainbow (Taiko) and heartbeat drum tests also each repeat a long sequence: they press two balls in time, check the 750 and 1750 marks, and decode the round report. Because of this duplication, a change to the setup or to the report format has to be made in several places that can drift apart. I want the tests to share this setup and these hit-and-report steps, while each test keeps checking exactly what it checks today.

Right now three places in this test class set up a match by hand, and each does it the same way. ABeatBallPressedInTimeIsMarkedAndItsRoundReported, AnAuditionRoundsPressesAreJudgedAndReported and DanceTheDrum all set CommonLogicData.MainPlayer to Tester (role 1001). They build a RoomWholeInfo for "Alice_room" with Tester as a dancer and call RoomData.Serialize with CreateRoomType.Normal. Then they call RoomData.PrepareRoom with a mode, a song and a stage buffer, tick UIMgr.LoadMatch, and assert that the loading progress request reports 100. The differences are small. Mode is Taiko, Audition or HeartBeat. Song is 1 or 2. The stage body is different in each. The drum case also adds Bob (1002, position 1) as a second dancer.

I will pull that setup into a single helper that takes the mode, the song number, the stage buffer and any other dancers as a params array of RoomPlayerInfo. DanceTheDrum then only builds its three-part stage body and passes Bob. The Taiko and Audition tests pass their own two-part bodies and no other dancers. I call the helper before the try block, the same as DanceTheDrum is already called before its try. That seems right: the finally presumably tears down what the load set up. A failure during setup then surfaces directly and no cleanup runs on a half-built state. Whether that teardown is safe to run after a partial setup still needs a look.

The second duplicate is the Taiko and drum hit sequence. Both run Ticks(0.5f, 8), press one beat button, and expect "750" on the first mark label. Then they run Ticks(0.5f, 2), press another button, and expect "1750". Then they read MSG_C2S_ReportRoundMark and compare round 1, Perfect, 1750, count 2, Perfect, Perfect. The differences are the UI flag, the button path prefix (m_Animation versus m_TGAni) and the button indices (0 and 3 versus 0 and 1). Each test also treats the report's leading byte differently. The Taiko test asserts it equals CreateRoomType.Normal; the drum test discards it.

I considered having the helper assert the room type itself. I decided against it, because that would add an assertion the drum test never made. Instead the helper returns that byte. The Taiko test asserts on the returned value and the drum test ignores it, so each test checks exactly what it checks today. The helper takes the button path prefix and builds names like "[0]" from the indices, so both button layouts fit.

The Audition test only gets the shared setup. Its judging loop differs from the hit sequence and stays inline. Its comment about the 4.6 s to 6.2 s window moves with the stage it describes, and so does the Taiko comment about balls at 4 s and 5 s. The order of dancers in m_lstDancer stays the same: Tester is added first and the others after him via AddRange. That matters, because the mark board's m_MarkElems[0] is assumed to be the player's row.

Nothing outside this test class should need to change. There is no new behaviour to test here, so the check is that the three refactored tests still pass with the same assertions as before. In particular, the Taiko report's room type must still equal Normal, and the drum test must still see 750 and then 1750 on m_TGAni's buttons 0 and 1.